When the server refuses a user-type change, for example because the user is signed out, the user panel destroys itself. The user loses the page and never learns why the change failed. Instead, the server's message should be shown and the user page should stay open.

Today, in UserPanel's handler for the type-change response, any nonzero resultcode reads the "message" field from the JSON and then calls Destroy(gameObject). The panel vanishes and the message is thrown away. Only the success path uses CommonTips. The fix is to hand strMessage to MonoSingleton<CommonTips>.GetInst().ShowTips and keep the early return. The panel stays alive, and the user sees the same kind of tip that success already shows. I'd rather not reopen or rebuild the panel after destroying it. Keeping it is simpler, and it leaves the dropdown usable for a retry.

The account test should force a refusal. I'll blank CUserInfoManager's m_Token, pick option 1 on Drop_ChangeUserType, wait, and then restore the token so the later steps still work. It should assert two things: PanelLayer/UserPanel is still active in the hierarchy, and GetUserInfo still reports UserType "0", because a refused change must not alter the stored type. The dropdown's displayed value after a failure is probably left at 1, which may need a look later.